Two exit-code problems in the collector's start and help paths. A non-numeric /level or /size, such as "/level high", throws a FormatException and the process dies instead of reporting invalid parameters. Showing help, for example with /?, exits with 0 even though the code means it to fail. Scripts that check the exit code cannot tell a bad invocation from a successful one, so both cases should exit with a non-zero code and a clear message.

Right now the start path reads level and size with Convert.ToInt16 and Convert.ToInt32, defaulting to "16" and "1000" when they are missing. Any value that isn't a number throws a FormatException, which ends the process rather than going to the usual invalid-parameters handling. The help branch has a related bug. It sets Environment.ExitCode to -1 directly, but the method then assigns Environment.ExitCode = exitCode, and exitCode is still 0, so help exits with 0. The fix there is just to set the local exitCode to -1 so that the final assignment carries it. I also drop the stray double semicolon.

For the numbers I'd rather use short.TryParse and int.TryParse and collect the result in a numbersValid flag. I fold that flag into the condition that already checks the session name, output path and ctl path, so a bad number takes the same else path as a missing output or ctl and prints "Invalid parameters". That is better than catching FormatException around the block, which would hide other exceptions. A value that is numeric but out of range, such as a level too big for a short, also fails TryParse, which is fine. The tests should check that "/level high" exits with 255 and mentions "Invalid parameters", that the same command without it still exits with 0, and that /? now exits with 255.